The content of the callout control is placed as if the whole control were the box. The arrow band is ignored, so content overlaps the arrow. With left or upper arrows it also sits in the wrong spot. Content should fill only the box, inset from its edges and offset past the arrow, whatever direction the callout points.

Right now ArrangeOverride sizes the child as the control's Width minus 10 and Height minus 4. It arranges the child at a fixed origin of 5, 2. That treats the whole control as the box, but the callout reserves an m_arrowLength band for its arrow. So the child spills into the arrow area. For callouts whose arrow sits on the left or top edge, the child also starts at the wrong corner instead of after the arrow. I want the child rect to subtract the arrow length from both dimensions. When the arrow lies before the box, I shift the origin by that amount.

I'll clamp a non-positive m_arrowLength to zero so a missing arrow behaves as before. I'll apply the X offset for BottomLeft, LeftBottom, LeftUpper and UpperLeft. I'll apply the Y offset for UpperRight, RightUpper, LeftUpper and UpperLeft. Those groupings should match how the drawing code places the box, which I still need to check. Subtracting the arrow from both axes for every type is probably right only if the box always gives up the band on both axes, and that needs the same check. A test should arrange the control for each CalloutType with a nonzero arrow and compare the child's rect to the box bounds. With zero arrow the rect should stay the same as now.